The GameObject helpers for resetting a transform and finding a deep child can only be called as plain static methods. The list-removal helper always forces callers to pass a per-item action. Callers want to write these calls fluently on the object itself and to remove matching elements without having to supply a no-op callback.

ResetTransform and FindChildDeep are static helpers that take the GameObject as their first parameter. RemoveElements is already an extension on IList<T>, which shows the class is static and can host extension methods. Adding `this` to the first parameter of the two GameObject helpers lets call sites read as target.ResetTransform(parent) or parent.FindChildDeep(name). Existing static-style calls still compile, so nothing breaks. I should still check that no other GameObject extension with the same name and signature exists elsewhere in the project, because that would make calls ambiguous.

For RemoveElements, I am giving the method parameter a default of null. That means the body must guard the per-match invocation, probably with method?.Invoke, so a null action does not throw. The read-only branch should behave the same whether or not an action is passed. A test should remove matches without an action and confirm the list shrinks correctly. It should also check that an action, when given, still runs on each removed item.